The persistence layer's core types still carry opaque placeholder names such as T15, T22, T32, T62 and T66. Every data collection in the help desk code has to alias or inherit from them. The types should have meaningful names, so readers can tell what a collection derives from and what its attributes and parameters mean.

QualificationDataCollection names the attribute, application, row and table types through aliases: PersistentClass, PersistentApplication, PersistentMemberRow and PersistentTable. These point at N0.N3.N5.T15, N0.N3.N5.T32, N0.N3.N6.T66 and N0.N3.N6.T62. The class also derives from N0.N3.N5.T22<QualificationData>. Those names say nothing about their roles. The core types are taking proper names: BusinessType for the class attribute, BusinessApplication, PersistentObjects as the generic base, DaoRow and MapTable. In this file I only retarget the aliases and the base class. The local alias names stay, so the rest of the file compiles unchanged and the change stays small. Rewriting every use to the new names is not needed here.

The same edit has to go into every collection that uses these aliases, such as AgreementGroupDataCollection, EquipmentFailures, CustomerUsers and Escalations. Classes inside N0.N3.N5 can drop their aliases entirely, and the T36 class becomes Roles. Any leftover reference to a T-name will fail to build, so the test is a clean compile. The persisted table names and GUIDs in the attributes must stay untouched.